The parameters of Set_Appserver, and the fields that remember them for reconnecting, are called valueA and valueB. Nothing in the name says which is the application server's base address and which is the service name. Callers have to read ServiceWrapper to find the argument order, and swapping them is easy. The names should describe what each argument is, with no change in behaviour.

Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that the relogin path can call Set_Appserver again with the same values. That call rebuilds the channel, because a faulted session channel cannot carry another call. Set_Appserver then aborts the existing channel if there is one and opens a new one through ServiceWrapper. ServiceWrapper builds the endpoint by resolving the second argument against the first as a base Uri. That makes the first argument the application server's base address and the second the service name. The generic names hide this, and since both are strings, the compiler will not catch a swapped call.

I am renaming the parameters to baseAddress and serviceName. The same names go on the stored fields, the interface declaration, the ServiceWrapper constructor and its summary, so the meaning reads the same at every layer. I considered a small typed pair or a Uri parameter instead. That would change the public signature for every caller, and a rename is enough for the goal here. Positional callers are unaffected. Callers that use named arguments with valueA/valueB would break and probably need a look. Any test only has to confirm that reconnecting still passes the same two values in the same order.